After signing in, teachers get only the class list tab. They have no way to scan a code from inside the app. We want a scanning tab, titled "扫码", next to the class tab. The app should still open on the class list so the usual landing spot stays the same.

ShowMain currently resolves only ToClassPageViewModel, titles it "班级", and builds MainTabbedPage with that single child. It then makes that page current and wraps the tabs in a NavigationPage. The scanning view model, CodeProcessPageViewModel, opens the scanner when its tab is shown and shows what the server reads from the code. I'll resolve it the same way and put it first among the tabs. Its own default title is "扫一扫", so I set the tab title to "扫码" explicitly, just as the class page gets its title here.

I keep CurrentPage on classPage on purpose. Because the scanner fires when its tab appears, landing on it would open the camera right after sign-in. It's worth checking that adding codePage as the first child doesn't show it briefly before CurrentPage switches, since that could raise PageLoading too early. A test should pin down the tab order, the two titles, and that the class tab starts selected. The doc comment on ShowMain also needs updating.